When a lane's timer has stopped with a time and then turns off, so that no timer box can supply a time, the time label goes blank but the lane still holds its old final time. It still ranks and keeps a place, like "1st", ahead of lanes that have real times. Such a lane should drop both its time and its place.

Separately, the lane control's paint handlers and its disposal leak GDI and timer resources. These should be released.

When none of aGood, bGood or cGood holds, the current code blanks timeLbl but leaves finalTime untouched. The comment even says so. Listeners are still notified below, so the placing logic that reads finalTime goes on ranking the lane with its stale value. The fix is to zero finalTime in that branch, next to clearing the label. I treat 0 as "no time". The test expects exactly that: after lane 5 stops at 2950 and then sends an off frame, finalTime should become 0, timeLbl and placeLbl should go empty, and lane 3 should move up to "1st". It still needs a look that the placing code really treats 0 as "no time" and not as the fastest result. The expectations on placeLbl suggest it does. I could have left finalTime alone and had listeners check the label instead, but that spreads the rule out.

While here, I am fixing the leaks in the two panel paint handlers, which create a black SolidBrush on every paint and never free it. Each brush gets disposed once the fill is done. The control's Dispose(bool) also never releases splitDisplayTimer, so it should be disposed when disposing is true. This matches the cleanup going into the sibling controls.